The test suite's data folder is set up only by running the database layout script. The README's start command prepares a folder differently: it lays out the databases and also places the built programs beside them. Tests should run in a folder prepared exactly as users' folders are, so their results reflect what users actually run.

Right now the DataFolder constructor makes a fresh temp directory named "suite-" plus a GUID. It runs db/layout.sh on that directory through bash, then makes the directory the working folder. That gives the databases and nothing else. The README now starts things with start.sh prepare, which runs the layout and also puts the built programs beside the databases. The tests therefore run in a folder that differs from a real one. The likely fix would be to copy the programs in from the test code, but that would duplicate what start.sh does and could drift from it. I'd rather call start.sh prepare with the folder path and keep a single path from the repo root, quoted the same way as before so paths with spaces still work.

The summary comment should say the folder is prepared the way the start command prepares it. It should keep the note that the programs open C:\DraraFen\... as files of that literal name. I still need to check that start.sh accepts prepare with a target directory and fails with a nonzero exit, so that Run reports it. A test should pin down that after construction both the database files and the built programs exist in Dir.